The enemy spawning and respawn code in StageProtectUncle uses cryptic local names: geme for each spawned enemy, num for how many to spawn, lor for the chosen spawn edge, and geme again for a child in the cleanup loop. Anyone reading or changing this stage has to work out what each one means. I'd like these locals renamed to say what they hold, with the stage behaving exactly as before: same enemy counts, spawn positions, layering, initialisation and cleanup.

The spawn routine picks a count with Random.Range(1, 3), so each wave has 1 or 2 enemies. For each one it instantiates enemyType, parents it to this transform and names it "Enemy". It then picks a value from 0 to 3 to choose which edge to spawn from, places the enemy 8 units outside that border, sets its layer through StageUtils.SetLayer2 and calls Init on its ProtectEnemy. The respawn loop walks the children and destroys those named "Enemy". The locals geme, num and lor tell a reader nothing. lor also hints at "left or right", which is wrong, because it selects one of four edges and sits next to a real field named leftOrRight.

I'll rename num to count and lor to edge. In the spawn loop geme becomes enemy. In the cleanup loop it becomes child, because that loop looks at every child and only some of them are enemies. This is a rename of locals only. Every use inside each scope has to change together, and nothing outside these methods can see these names. I'm leaving alone the "Enemy" string, the switch cases, the random ranges, the DestroyObject call and the existing odd indentation. The "Enemy" name in particular must stay the same, since respawn depends on it.

There's no behaviour to pin down beyond what exists now. The stage should compile, and a quick play-through should still show 1 or 2 enemies per wave arriving from all four edges and being cleared on respawn. I'm not fixing the index-based loop that destroys children while iterating over them. That stays as it is.